On the home screen, a player can open the maps, browse forward to Harbor while it is still locked, go back, and press Continue. The game then starts a level on that locked map as if it had been unlocked. Continue should start nothing in this case. The player should stay on the home menu, no game should be running, and no money should change hands. Locked maps and levels must only be playable after they have actually been unlocked. Otherwise browsing alone is enough to get around the unlock cost.

`LevelManager.readyLevel` looks up the selected map. For PLAY_NEXT it first advances `levelIDSelected` to the next level. It then returns `map.getLevel(levelIDSelected)` without checking `isMapUnlocked` or the level's `isLevelUnlocked`. Browsing the map list probably moves the selected map, because the menu has to show Harbor with its unlock button. So whatever later asks for the ready level, including Continue on the home menu, gets a level on a map the player never paid for.

I don't want to stop browsing from changing the selection, because the unlock flow depends on the browsed map being the current one. Guarding each caller separately would also be fragile. Instead, `readyLevel` itself returns null when the map is locked, when the level doesn't exist, or when the level is locked. Its summary should state that. Every caller then has to treat null as "start nothing". The Continue path is the one that matters here, and any other caller of `readyLevel` still needs a look. The test helper's `currentLevel` should also fail clearly with "no level has been played" instead of dereferencing a null level. `sensor` and `hit` should go through it.

In the tests, I replace the end-of-list lookup test with one that pins the bug. It runs play, next map, back, continue, and then expects the HOME menu, `isGameRunning` false, and `totalMoney` still 0, so nothing started and nothing was earned. The first map test keeps the navigation coverage, apart from the check that the first map has no previous-map button. On Harbor it checks that the previous-map button is there. Clicking next reaches the "Coming soon" screen, which has neither a next button nor an unlock button. The test then goes back with the previous-map button and unlocks with enough money, leaving 750000. Other test files change alongside this, so I'll rerun the whole suite.